Loading a test paper has three problems. A question with no text, such as one shown only as an image, makes the filtering step throw, so the paper fails to load. Valid characters outside the basic plane, like emoji or some math symbols, are removed from the paper text before it is parsed. And every paper loaded builds a new XML serializer. Papers with image questions and supplementary characters should load intact, and loading should not keep paying that setup cost.

Right now GetValidTest walks a copy of the question list. It drops any question whose _Question contains one of the special characters, then fixes up the string counts. It calls q._Question.Contains without checking for null. A question with only an image and no Question attribute deserializes with _Question null, so it throws. I am adding a null guard. Such a question has no text to check, so it should stay, and the counts should not change for it. The test paper gets a fifth question with no text. It should survive, with NumberOfQuestions at 3 and TotalMarks at 6.

RemoveInvalidXmlChars filters one char at a time with XmlConvert.IsXmlChar. Surrogate halves fail that test alone, so a valid pair such as an emoji loses both halves. I am switching to the indexed Where overload. A char is kept if it is valid by itself, if it is the high half of a valid pair (the next char checked with IsXmlSurrogatePair(low, high)), or if it is the low half of one (checked against the previous char). Unpaired surrogates still fail every test and are dropped, which keeps the serializer from rejecting them.

DeserializeTest builds a new XmlSerializer with an XmlRootAttribute on every call. That constructor is not cached by the framework, so each call generates another serializer assembly. I am keeping one in a static readonly field and pointing the local at it, which leaves the rest of the method alone. XmlSerializer's Deserialize is thread-safe, so sharing one instance should be fine. A test with a valid surrogate pair in a question's text would also be worth adding.